The acid cave's damage zone is checked in world coordinates and ignores where the cave is placed. A cave placed away from the world origin hurts players standing near the origin and misses the players actually inside it. The zone should follow the cave's position so that caves work wherever they are placed in a level.

The damage zone is configured as a Voidzone with center Vector3.zero and size (10, 4, 0). That reads like an offset relative to the cave, but the containment check probably compares player positions against that center directly in world space. The existing test leaves the cave at the origin, so local and world coordinates coincide and it cannot catch the bug. I plan to change AcidCave so the zone's center is offset by the cave's transform position before testing a player. I'll handle translation only, and leave rotation and scale for later unless the level design needs them. Moving the zone data into world space in each scene would instead push the bug onto every level author.

In the test I place the cave at (20, 0, 0) and shift the local player and the nearby NPC by the same 20 on x, so they keep their positions relative to the zone. The far NPC moves to (4, 0, 0). That point falls inside the zone if it is wrongly read at the origin, and outside it relative to the cave. The test should therefore show that the nearby NPC is still damaged and the far one is not. That pins the behaviour to the cave's position rather than to the origin.